In the compare recipe tabs, the "show only differences" and value filters still use swing minimum and swing maximum conditions when the swing visibility options are on, even if swing is turned off for the working data set. In that case the swing columns never appear in the grid, so rows can be kept or dropped because of swing values the user cannot see. Swing should count in these filters only when swing is enabled, so that the filtered rows match the columns on screen. This applies to every compare recipe tab, not only the dimension analysis tab.

Today, when the filter is built in the dimension analysis view model, it checks only IsSwingMinimumVisible and IsSwingMaximumVisible. If either is set, it removes zero and null source swing values and adds an Or field on HasAnyTargetSwingMinimum or HasAnyTargetSwingMaximum. In the differences branch it adds HasAnyDifferenceSwingMinimum or HasAnyDifferenceSwingMaximum. Those flags are user settings and are probably stored under _gridUserSettingKey, so they stay set after swing is disabled. The grid, though, only builds swing bands when _wds.SwingEnabled() is true. So the filter probably keeps rows for swing data in columns that do not exist. The overview, composition, external sum and the other compare tabs follow the same pattern.

I could clear the visibility flags whenever swing is off. That would overwrite the user's saved choice, and the choice should come back once swing is enabled again. So I will gate each swing block with _wds.SwingEnabled() at the point where it is used, next to the visibility check, in both the values branch and the differences branch. The same edit is needed in every compare tab view model. The comment in the constructor currently says SwingEnabled is only asked while the grid is built, and it must now also mention the filter. The external sum tab has a comment saying its checks ignore whether swing is enabled, and that comment has to change too.

One edge case: the columns follow the swing setting only after RebuildGrid, while the filter now reads SwingEnabled each time it is applied. I should check that applying the filter always follows a rebuild when the setting changes. A test should use swing disabled with both swing visibility flags set and assert that the filter has no swing fields. With swing enabled, the same fields should still appear as before.